The reference-table setup defines a foreign key, FK_tblAnbTe_tblLagerKlasse, on column LagKl_ID that points at tblLagerKlasse. tblLagerKlasse is missing from eeListReferenceTables, and a code comment admits the gap. The list should include every table that the defined relations reference, so this foreign key's target is handled like the others.

Right now eeListReferenceTables holds five names: tblWksto, tblBimGwerk, tblPrdkt, tblStkLs and tblHobInStu. The code that fills the "Ref" table still adds a row for the constraint FK_tblAnbTe_tblLagerKlasse on LagKl_ID. The comment beside it says tblLagerKlasse is referenced there but is not in the list. Whatever walks eeListReferenceTables therefore probably skips tblLagerKlasse even though a relation depends on it. The fix is to add "tblLagerKlasse" to the list. Dropping the constraint row would discard a real relation, so I'm not taking that route. I also need to update the comment so it matches the new state.

Appending the name at the end keeps the order of the existing entries. Code that relies on list order or indexes could still be affected, and I still need to check how the list is consumed. The field is public and static, so other callers may read it as well. A test should confirm that the list contains tblLagerKlasse. It should also confirm that every table named in a "Ref" row's constraint appears in eeListReferenceTables.